The price-setting form writes prices to the wrong item. If I look up a code that has prices, then type a code that has none and save, the new prices go onto the first item's code and the typed item gets nothing. Saves also fail silently: a failed update quietly becomes an insert without the purchase price, and if that fails too, nothing is said. The update date depends on the machine's date separator. Prices must land on the typed code, and every failed save must be reported with its reason and write no row.

When the code box changes, the lookup fills in the item if it finds a price row. It sets the shared ClsSetting.pKodeObat to that row's KodeBarang, shows the name in txtnamabarang and disables that box. When nothing matches, pKodeObat is left alone and still holds the previous item's code. SimpanData then builds an UPDATE keyed on pKodeObat when the item has a row, or an INSERT into TBHarga otherwise. Both paths take the code from pKodeObat, not from txtkodebarang. The lookup's own catch is empty, so any error there vanishes.

That explains the wrong item. Suppose I look up B001, which has prices, then type B002, which has none. pKodeObat still says B001, and the insert writes B001 again. The update path is fine keyed on pKodeObat, because it only runs after a successful lookup set it. So I leave the update alone and change only the two inserts, the main one and the fallback, to take Kutip(txtkodebarang.Text). I could reset pKodeObat in the lookup's no-match branch instead. But other code may read that shared value, so keying the inserts on the typed code is the narrower fix. I am also rewording the comment beside the lookup so it says the stale code only matters to the update.

The outer catch is the second problem. Today any exception from the first attempt falls through to a fallback INSERT. That insert writes 0 for the purchase price and HPP, and its own catch is empty. An update that fails, probably on a badly formed number such as "51,000" reaching Angka, therefore turns into an attempt to insert a duplicate price row for an existing item. Then it fails or succeeds without a word. The fallback only makes sense when the item has no price row. I use txtnamabarang.Text being non-empty as the sign that the lookup found one, since only a successful lookup fills it. I still need to check that the no-match branch really clears that box. If it does not, a stale name would block the fallback for a new code. With a name present, I show "Data GAGAL Disimpan" plus the exception message and return. Without one, I try the fallback, and if that fails I show the same text with its message. I also give the lookup's catch a message box so lookup errors are no longer hidden.

The date comes from DateTime.Now.ToString("MM/dd/yyyy"). In a custom format "/" becomes the current culture's date separator, so on some machines the string is not the month/day/year text the SQL expects. Passing CultureInfo.InvariantCulture keeps the slash. I do this at all four places that write TanggalUpdate. The file will need System.Globalization if it is not already imported.

Edge cases. The empty name as the fallback signal matters for the second test scenario. There, B002 has no row and an empty txthjtb probably makes both the insert and the fallback fail, so the fallback's failure must show up. The early return also means DataKosong no longer clears the form after a failed update, which is right, because the user needs to fix the input.

The tests should cover two cases. First, after looking up B001 and then typing B002 with every price set to 150000, a save leaves exactly one B001 row and gives B002 a hargajualumum of 150000. Second, a bad purchase price on B001 followed by an empty field on B002 produces exactly two "Data GAGAL Disimpan" dialogs. The table should then hold only B001 with its earlier purchase price of 50000, and no row for B002.